The ranking list fills in wrongly. Each row's score comes from the wrong field of the server record, so rows show nonsense values or the fill stops part way. Player names also land in the wrong column. Every row should show its own score, with the name in the name column.

In the ranking fill loop, each record in `pola` starts at index `i`, and the name is at `pola[i]`. The score is parsed with `Convert.ToUInt64(pola[i + 8])`. That offset reaches past this record's score, probably into another field or the next record. When that text is not numeric, the conversion throws and the rest of the list never fills. The name is written into `nowyWiersz.transform.GetChild(3)`. That child is probably a different column, not the name slot.

I'll read the score from `pola[i + 3]` and put the name into child 2. The player's own row elsewhere in this class is being changed to write `dane[i + 0]` into child 2, so the two rows should then agree. Indexes outside this loop that read `pola` should still get a look.

A test should feed a known record and check two things: the value at offset 3 becomes `wartosc`, and the name appears in child 2 of the new row. Tie counting depends on `wartosc`, so ties should also be checked with equal scores.